The Car script has confusingly named temporaries that obscure what the code does. In the camera reset, a throwaway int holds zero. In the front-wheel steering update, a variable named `z` holds a y angle, and two vectors are called `zero` and `one`. Tidy this so the intent is readable, with runtime behaviour left exactly as it is.

In the camera branch, once the rotation timer stops counting, the code copies CAM's local Euler angles, sets y from an int local `camY` that is always 0, and writes the angles back. Assigning the literal directly is equivalent. The front-wheel block is the worse one. It computes `FL.steerAngle - FLWheel.localEulerAngles.z` into a float named `z`, copies the wheel's angles into a vector named `zero`, sets its y, and writes it back. It then does the same for the right wheel with `a` and `one`. The names suggest the z component is being set, or that the vectors are constant, and neither is true.

I'll rename the vectors `flAngles` and `frAngles` and compute the steer value inline in the y assignment. The order of operations barely matters here. The z read comes from the wheel's current transform, and only y is written, so reading z before or after the copy gives the same value. Behaviour must not change: each wheel's y still takes the collider's steer angle minus its current z, and x and z are kept. A check could compare wheel eulers at a fixed steer angle before and after the rename. The spawn scripts are getting the same kind of cleanup, folding their `gameObject` temporaries into `Car`.